The ad manager repeats itself in three places. Choosing the lowest-priority network for a game state is written out twice, once for banners and once for interstitials, and the two copies can drift apart. The analytics label for an ad ("state network type") is built separately in the manager and in the base ad network class. The ads-free purchase key is hard-coded in the ad manager instead of coming from the in-app purchase code that stores it. I want each of these defined once, with no change in which ad is shown or how events are labelled.

Today `CurrentBanner` walks `androidBannerAds`. It keeps the ad whose `showThisAdAt` matches the state, that is not in `failedBanners`, and whose `adPriority` is strictly lower than the best found so far. The interstitial path runs the same loop over `androidInterstitialAds`, but its test is membership in `readyAds`. The only thing that differs is which ads may serve. So I am pulling the loop into a static helper that takes the list, the state and a `System.Predicate<BaseAdNetwork>`. The interstitial call can pass `instance.readyAds.Contains` directly, and the banner call passes a lambda that negates `failedBanners.Contains`. I am keeping the strict less-than comparison, so that on equal priority the first matching ad in list order still wins, exactly as both loops do now. I considered merging banners and interstitials into one list or making the helper generic, but that changes more than the duplication needs. A predicate keeps both call sites one line long, and the removal from `readyAds` stays with the caller.

For the analytics label, `Label` already builds the game state name, network name and ad type name joined by spaces. `BaseAdNetwork`'s logging method rebuilds the same string inline from the same three `AdsManager` helpers. I am making `Label` public and having the base class call `AdsManager.Label (this)`. The event category, action and value stay as they are, so event names should not change.

The ads-free key is the third duplicate. `IsAdsFree` reads a private constant string from `PlayerPrefs`. I am reading `InAppPurchases.ADS_FREE` instead, so the key is defined only where the purchase is saved. Before relying on it, I still need to confirm that this constant exists, is reachable from here, and holds the same key the store writes today. Otherwise players who already bought ads-free would start seeing ads again. The comparison with "true" stays the same.

A test should pin down the selection behaviour. For a given state it should pick the lowest priority, skip failed banners and interstitials that are not ready, ignore ads for other states, break ties by list order, and return null when nothing qualifies. It should also assert that the label for a sample ad matches the string the old inline code produced.